The browser crashes in a few ordinary situations. If back, forward or reload is tapped before any page has loaded, the app throws. The same happens when the hardware Back key is pressed on a fresh start. Pressing Enter on an empty address bar also crashes it. Separately, a search that contains characters such as '&' or '#' gets cut short or garbled, so the query sent does not match what was typed. The buttons and the Back key should quietly do nothing when there is no page yet. An empty address should say "Invalid url" and not crash. Searches should keep every character the user typed.

Back, forward, reload and the hardware Back key all drive navigation through page script. They call `webBrowser1.InvokeScript("eval", ...)` with `history.go(-1)`, `history.go(1)` or `history.go(0)`. That only works once a document is loaded and script is allowed. Before the first page there is nothing to run the script against, so the call throws. Nothing catches it and the app goes down. `OnBackKeyPress` sets `e.Cancel = true` and then makes the same call. That means a fresh launch plus the Back key crashes too, instead of leaving the app or doing nothing.

Before each script call I could check whether a page is loaded. But the reliable signal for "script will work" is the call itself. It depends on load state and on whether the current page permits script, and a flag I track myself would probably drift from that. Wrapping each of the four calls in a try with an empty catch fits what is wanted here: the button simply does nothing. I'll update the comments on `Back_Click` and `OnBackKeyPress` so a reader knows the swallow is deliberate.

In `textBox1_KeyDown`, the address branch prefixes "http://" when the text lacks a scheme. With an empty bar that produces "http://" alone, and `new Uri(..., UriKind.Absolute)` throws on it. Here silence would be wrong, because the user pressed Enter and expects a result. So I catch around the `Navigate` call and show "Invalid url" with `MessageBox.Show`. The text box will still hold "http://" afterwards, because the assignment happens before the navigate. That is acceptable for now. The other else branch, for input that already has a scheme, probably needs the same look for malformed input.

The search branch fires whenever the text contains a space. Today it only replaces spaces with '+' and pastes the result straight into the query string. Typing "a & b" splits the query at the ampersand, and '#' turns the rest into a fragment. I'll run the whole text through `Uri.EscapeDataString` and then turn "%20" back into '+'. That keeps the existing plus-for-space form and percent-encodes everything else. The order matters. If I replaced spaces first, the literal '+' would then be escaped to "%2B". A real '+' typed by the user becomes "%2B", which is correct. A separate concern is that `EscapeDataString` has length limits on some runtimes, so very long input could throw. That seems unlikely from an address bar.

To test: tap each of the three buttons and press the hardware Back key right after launch, and confirm nothing happens and there is no crash. Then load a page and confirm back, forward and reload still work. Press Enter on an empty bar and expect the "Invalid url" message. Search "rock & roll" and "c# tips" and check that the full query, including '&' and '#', arrives at the search page. Check that "news today" still becomes news+today.